The scroll-and-click test calls the event system's drag as if it runs straight away. It now hands back its steps (press, move, release) to be stepped through instead, so the test's drags never happen. The test should play each drag through to the end so its assertions check real behaviour.

The test drags `item` by (20, 100), expects `content.anchoredPosition` to become (0, 100) with no click, then drags by (0, 10) and expects one click. `EventSystem.Drag` now returns something to step through with `MoveNext`, probably an enumerator that does one step of the drag each time it is advanced. Calling it and dropping the result never starts the press, so nothing scrolls or clicks. The assertions then test an idle scene, not the drag.

I'm adding a small static `Drag` helper in the test class that calls `EventSystem.Drag` and advances it until `MoveNext` returns false, then using it at both call sites. A helper keeps the tests reading as before and gives later tests one place to run a drag to completion. Stepping frame by frame isn't needed here, since the test only checks the end state of each drag. Other callers of `EventSystem.Drag` that ignore its return value probably need the same fix and are worth a search. The expectations stay as they are: the first drag scrolls to (0, 100) without a click, the small second drag counts as a click, and `EventSystem.Click` adds a second.